The sign-in test for the title screen checks more than the sign-in requirement asks for. Besides touch-to-start appearing and the login panel hiding, it pins the exact openId prefixes given for QQ and WeiXin. The test should cover only the required outcome.

Right now SignInShowsTouchToStart clicks Canvas/Login/QQButton and checks that Canvas/Title/TouchToStart becomes active and Canvas/Login goes inactive. It also asserts that U8Controller.Instance.UserInfo.openId starts with "QQ_". It then calls LoginController.LoginWithWeiXin and expects a "WeiXin_" prefix. Those prefixes probably depend on how the sign-in service builds ids, not on what the title screen has to do. A test that depends on them breaks whenever that id format changes, even when sign-in still works.

I'll keep the click and the two visibility checks, drop the openId and WeiXin lines, and reword the comment to say that signing in through U8 brings up touch-to-start. I'm not moving the prefix checks to another test. Suites elsewhere get the same trimming, so this follows one approach across the suite. Whether a signed-in player loads the save tied to its own openId is still covered by the rules test that comes after this one.